Closing the hell dungeon window leaks its resources. The part-map objects it created stay alive, and it releases assets from the regular part-map list, not from the hell part-map list it actually loaded. Destroy should free what this window loaded, so memory doesn't build up across visits.

Right now Destroy loops over COtherXMLParser's MemPartMapData and calls MemLoadPartMap.DestroyAsset on each entry's ResourceName. The existing comment already admits the problem: BeforeLoading loaded from MemHellPartMapData, so the wrong resource names get released. The hell assets stay loaded, and assets this window never loaded probably get dropped. The part-map instances held in DungeonPartMap are never destroyed either, so those GameObjects outlive the window.

My fix is to first call UnityEngine.Object.Destroy on every value in DungeonPartMap and then clear the map, so a later open starts from an empty dictionary. After that I iterate MemHellPartMapData for the DestroyAsset calls, and I update the comment to match. I considered just swapping the collection name, but that leaves the instances alive. Instances must go before their assets are unloaded. It's still worth checking that nothing else holds on to DungeonPartMap entries after Destroy. A test should open and close the window and confirm that the hell assets are released and the map is empty.